The tutorial test currently stops once the save reaches the strategist-trial step (S0150_STRATEGIST_TRIAL), so nothing checks that the strategist trial itself can be played through. The test should carry on past that point. It should open the trial from the quest list, go through its talk, the stage progress screen and the election, and win the battle. It should then confirm that the tutorial saves the later talk step and then the my-page step. That way a regression in the trial's flow or battle is caught.

Right now the walk through the tutorial ends after two talk advances and a check that S0150_STRATEGIST_TRIAL is saved. The trial quest is the second entry in the quest list, and it is never entered. So a break in the stage cell, the progress screen's StartGameButton, the election's CompleatButton, or the battle itself would go unnoticed.

I'll drive the trial with the same helpers used elsewhere: GameBoot.Tap on the quest cell at index [2], the stage cell button, two Next(Talk) calls, then the start and election buttons. The battle is the hard part. I could script a fixed sequence of drags, but enemy positions can shift between turns, so I'll decide each move from live state. I first wait until MGManager.InitEnd is true and the phase is INPUT. Then each turn I read the hero's FieldNumber and the first enemy's line (FieldNumber / 3), and drag the hero onto that line. If the hero is already on the rival's line, it drags to the next column instead. After each drag I wait for INPUT again or for IsBattleFinished.

The turn loop is capped at 8 so a stalled battle cannot hang the test. Each RunUntil has a 3000 timeout with an assert message that says where it got stuck. Afterwards the test should pin S0180_TALK, two more talk advances, and S0190_MYPAGE. The final frame run plus the snapshot printed to stderr is only there so I can see the my-page screen while extending the test further. It probably comes out later.